The equipment touch popup no longer compiles. The equipment row's only-type field is now a plain integer read straight from the table, where 0 means a normal item. The popup still compares it against a named enum value. It should compare against the integer, and normal and special items should behave as before.

The popup reads `mEquipInfo.form.only_type` in three places. In the setup path it shows `obj_ButtonBlocker` for anything that is not normal. `IsNormalEquip` checks it. The evolution-info handler uses it to show the "no evolution data" notice for non-normal items. All three compare against `DataEquip.EOnlyType.NORMAL`. The reworked equipment row `DataFormEquip` now stores `only_type` as an int parsed from column 14. The only meaning it documents is "0 : 일반" (normal). The enum comparison therefore no longer type-checks.

I could reintroduce an enum on the row and cast the parsed value. That would add a type whose other members I don't know. Comparing with 0 keeps the meaning exactly, and the same rule (0 is normal, anything else is special) holds in every branch. The form currently exposed through `form` probably needs a look to confirm it is this int-typed row. Other users of `EOnlyType` in the project also need checking.

A test should cover two cases. With only_type 0, the blocker is hidden, `IsNormalEquip` is true, and the evolution popup is not blocked. With any nonzero value, the blocker is shown and the notice appears.